When the server response contains more result tables than the current code expects, the screen saver, QR image and ITS bank detail data are not loaded, and only the highest-numbered one present is picked up. All available tables should be loaded, whatever the table count.

Right now the code copies Tables[1] into AppShared.dt_PopUp, then loads the later tables only when dsResult.Tables.Count equals an exact value. Table 2 goes into dtScreenSaver only when the count is exactly 3. Table 3 goes into dtQRImg only at exactly 4, and table 4 goes into dtITSBankDetails only at exactly 5. So a five-table result fills only the bank details and leaves the screen saver and QR image unset. A result with six or more tables loads none of the three. Each check really means "this index exists", so each should be a lower bound on the count.

Switching each comparison to "at least" makes every present table load on its own. Extra tables past index 4 are simply ignored. The existing comment already notes that a one-table result throws on Tables[1] and is logged by the catch, and I leave that as it is. A test should feed results with 3, 4, 5 and 6 tables and check that every present table is copied.